Several identifiers in Control_CorrectTwine_a are misspelled or cryptic, and that makes an already long controller hard to read. The parent parameter of DestroyEverything and noSetActive is spelled "parnt_". The excluded indices in noSetActive are called noSetActive1/2/3, which repeats the method name and says nothing about which children they are. The Text array for the brand breadcrumb is called "Brt". The QuitApp flag is called "bake", although it chooses between returning to the tools scene and quitting. I want these names to describe their purpose, with behaviour left exactly as it is, and the same names used in the matching methods of Control_CorrectTwine.

The code already behaves as intended, so this is a readability pass. In the brand-selection path, Lv3.GetComponentsInChildren<Text>() is stored in Brt, and Brt[1].text receives BrandName. DestroyEverything reads childCount once and destroys each child by index. noSetActive computes childs - 3, childs - 2 and childs - 1 and deactivates every other child. QuitApp(bool bake) loads "Norvevel Tools" when the flag is true and quits otherwise. None of the names say any of this. "parnt_" is a typo. noSetActive1/2/3 hide the fact that these are the last three sibling indices. "bake" gives no hint of the scene-versus-quit choice.

I'm choosing purely local renames: parent_ for the parameter, thirdLast/secondLast/last for the indices, backToTools for the flag, and name_Breadcrumbs for the Text array so it sits next to name_Brand. I also thought about turning noSetActive into a loop that stops at childs - 3. The explicit three-way comparison is easier to check against the comment, which says three or fewer children means nothing is hidden, so I'm keeping its structure and only giving the variables meaning. The comments already describe the deferred-destroy reasoning and the brand-title slot at index 1. I'll update those comments to use the new name instead of Brt.

Edge cases stay exactly as they are, because no expression changes. With zero to three children, noSetActive still hides nothing. name_Breadcrumbs[1] still throws if Lv3 has fewer than two active Text components. DestroyEverything still relies on Destroy being deferred to the end of the frame.

The parameter rename on QuitApp is the one that deserves a second look. The method is public and is probably wired to UI buttons in the Inspector, and serialized persistent calls bind by method name and argument value, not by parameter name. Any C# caller that uses a named argument "bake:" would stop compiling, though, so I'll search the project for that. Control_CorrectTwine has identically shaped DestroyEverything, noSetActive and QuitApp, so I'll apply the same names there to keep the two controllers consistent.

There is no behaviour to pin down beyond what already exists. Still, a small play-mode check would guard the rename. noSetActive on a parent with a handful of children should leave only the last three in their prior state. DestroyEverything should empty a parent by the next frame. Selecting a brand should write its name into the second Text under Lv3.